When this SPED Fiscal record is built with one of the constructors that take no parent, its list of children contains a null entry. That null breaks line counting and output generation. Such records should simply report no children.

Right now the Filhos property always puts RegistroFilho0305 into the ArrayList and converts it to a ModeloRegistro array. Only the constructor that takes a parent sets that child. The other constructors leave it null, so callers get a one-element array holding null. Anything that walks Filhos to count lines or write output will probably hit that null and fail. The summary comment already admits this.

I'll add the child only when it is not null. A record from the other constructors then returns an empty array, and the parent-built case stays the same. I'm guarding here instead of building a default 0305 in every constructor, because an empty 0305 would likely emit a bogus line. Callers already deal with arrays, so an empty one is the natural "no children". I'll update the comment to match. A test should check that Filhos is empty for the parentless constructors and has exactly the 0305 when built with a parent.